The host can click, press, release, type and press keys, but it has no way to hover the pointer, turn the mouse wheel, double-click or use the right mouse button. Panels that react to hover, scrolling lists, double-click actions and right-click menus cannot be driven or tested. I want a `point` command that puts the pointer at screen pixels or over a named object so that it hovers there, a `scroll` command that turns the wheel, two quick clicks to count as a double-click, and `key Mouse1` to act as the right mouse button. Each of these should let one frame run, as the other input commands already do.

Today `click` sends OnClick to every component of the object through UICamera.Notify. `press` and `release` call UICamera.Press with true or false. All three go through Tap, which finds the object, checks Usable and then runs one frame. Nothing tracks the pointer's position or what it hovers over, and nothing touches the wheel. Since a click is a bare OnClick message, NGUI's double-click never fires: no click time is kept and no OnDoubleClick is sent.

For clicks I want to hand Tap UICamera.Click in place of the lambda. Whatever decides that two clicks within 0.35 s make a double-click then sits with the rest of NGUI's delivery, not in the command parser. UICamera.Click probably needs adding or a close look. Pointer position and the wheel belong to Player, so I need Player.Mouse and Player.Scroll there. The right button via `key Mouse1` is in Key's code, which I still have to check. That includes whether Key already runs a frame afterwards, as the header will now promise.

`point` takes either two numbers or a path. If both words parse as invariant-culture floats, I move the pointer there and the hovered object becomes null. Otherwise I look up the object and stop if it is not usable. I keep the last hovered object in a static field. When the target changes, the old one gets OnHover(false) and the new one, if there is one, gets OnHover(true). Pointing at the same object twice sends nothing. Some cases need care. On the first point the old target is null, so Notify has to tolerate null. Notify may also need to cope with an object destroyed since it was hovered, or one left over from an earlier load of the game. A path made of two numeric words would be read as coordinates. `scroll` parses one float. If that fails it writes "error: scroll needs a wheel turn, not " followed by the argument, and no frame runs.

Tests should pin down several things. `point` at an object sends OnHover(true) once. Moving to another object or to pixels sends OnHover(false) to the first. Repeating a point does nothing new. Two clicks within the window produce a double-click, while clicks further apart do not. A bad `scroll` argument gives the error line. Each command that succeeds lets exactly one frame run.